Several dispatcher calls in SessionPage, and also in FilesPanel and MainLayout, put the awaited result into a throwaway local and then copy it into a field on the next line. This is pure noise, because the local is never used for anything else. Assign the awaited query result straight to the field so these refresh paths read more simply, with no change in behaviour.

In SessionPage, the slot-release handler, the initial load of agents and the preview-slot fetch behind `Options.CurrentValue.PreviewEnabled` each use the same two-step form. They await `Dispatcher.SendAsync` for `ListPreviewSlotsQuery` or `ListAgentsQuery`, store the result in `fresh`, `allAgents` or `slots`, and then assign it to `_previewSlots` or `_agents`. The temporary is never read again, so it adds nothing. Assigning the awaited expression directly gives the same ordering: the field is still written only after the await completes, and code that follows, such as the selection fallback after a release or `PreviewClickPlanner.Plan`, still sees the fresh list.

The same pattern appears in other SessionPage methods (ShowPreview, OpenPreviewForPort, AddAndClaimPreviewSlot, the ArgumentException race fallback), in FilesPanel's commit-log reload into `_log`, and in MainLayout's `_mcpEnabled` read, so I am folding all of them in for consistency. In FilesPanel, `_log` is still nulled first when `showLoading` is true, so the loading state is unchanged. I am leaving `workspaceEnv` alone because its `.Count` is read, not stored as-is. This is a refactor with no behaviour change, so no new test is needed. The existing preview and session-page tests should simply keep passing.